When a continuous receive runs with -Verbose Receive, the receive information file is printed to the console, but its contents come out garbled whenever a received file name has non-ASCII characters, such as Japanese names. The file on disk is correct: it is written in Shift_JIS and holds the right name. Only the verbose output is wrong. Users rely on that output to confirm what was received, so -Verbose Receive should show the information file exactly as it was written, with non-ASCII names intact.

The receive side writes the information file in Shift_JIS, which is the encoding declared in Receive.receiveInformationFileEncoding. The existing test already checks this by reading info.csv back as Shift_JIS and matching the quoted target name. VerboseControl, however, reads the file it prints with file.OpenText(). That call decodes as UTF-8, so Shift_JIS bytes for a Japanese name become replacement characters in the printed section. ASCII names happen to survive, which is probably why nobody has noticed. The fix is to open that file with a StreamReader that uses Shift_JIS explicitly. The rest of the section-building logic (finding the first section by name and appending lines to it) stays the same.

I could make VerboseControl take the encoding from the Receive it is given. Hard-coding Shift_JIS in the reader is the smaller change, and it matches what the writer declares today. It does tie the two together, though, so if the information file's encoding ever becomes configurable this reader has to follow. Other files that VerboseControl prints may use the same OpenText pattern. That still needs a look, but it is outside this fix.

For the test I extend the Shift_JIS receive-information case. After the existing check, I send s.txt again and run a continuous receive that writes box.csv, with the same non-ASCII target. Then I assert that the -Verbose Receive output contains the quoted target. Until now the test harness always built VerboseControl with a null Receive. To exercise this path I keep the last Receive that ReceiveFiles executed, and I give PrintVerbose an optional flag that passes that Receive in. Existing callers keep the null default and are unaffected.